The debug window can hang the whole application. If a background thread is writing a line to the debug window while the UI thread also writes one, both threads can end up waiting on each other and never return. Every line should still reach the log file whole and in order, but writers must not block each other forever. Two smaller problems should be fixed too. Clicking Start while display is already on unchecks the button even though display stays on. A failed write to the log file can leave the file open.

Today Debug_window_write_line takes m_mutex_debug_window_write, builds the message, calls AppendText, writes the log file and only then releases the mutex. When a worker thread is the caller, AppendText sees InvokeRequired and calls Invoke. Invoke is synchronous, so the worker holds the mutex until the UI thread runs the delegate. If the UI thread is itself inside Debug_window_write_line at that moment, it is blocked on the mutex and cannot pump the Invoke. Neither thread can move, so the application deadlocks.

I will keep the mutex around building the message, Debug_window_write_to_file and ReleaseMutex, and call AppendText only after the release. A Mutex has thread affinity, but the same thread still waits on it and releases it, so that rule holds. The cost is that the mutex no longer orders what reaches the text box. Two threads can show their lines in a different order than the file records them, so I will narrow the summary comment on the mutex and the comment in AppendText to match. I could switch to BeginInvoke instead, but then the worker would no longer wait until its text is shown, and the existing comment treats that wait as intended. Releasing the mutex first removes the cycle and leaves the Invoke as it is.

Start has CheckOnClick set, so clicking it while it is already checked unchecks it, while m_debug_window_active stays true. Setting Checked back to true in the click handler keeps the button in step with the active flag, and the load comment should say so. In Write_file I will declare the StreamWriter before the try and dispose it in a finally block. At present it is probably only closed when the whole write succeeds, so a failed write or flush can leave the file held open. The existing catch and its MessageBox stay in place.

The test should reproduce the race on a dedicated thread that acts as the UI thread. That thread creates and shows the window and activates it. It starts a worker that writes a line, waits briefly, writes its own line, and then pumps with Application.DoEvents until the worker joins. The test asserts that this thread finishes within a timeout and that the text box contains the worker's line.